Saving a printer whose command field holds text such as "S" fails before the statement reaches the database, because that field is treated as a number. Creating and updating printers with text commands, label-printer flags, cut commands and communication ports should work.

Today PostImpressora and PutImpressora run comando, impressoraEtiqueta, comandoCorte and portaComunicacao through LiteralNumerico. Its summary says anything that does not parse as an invariant decimal is rejected. These are text columns, so a value like "S" never becomes SQL. Quoting them inline the way descricaoEmpresa is handled would work, but I would rather bind them as named parameters. GravaDefault takes the SQL plus an anonymous object for that. The values probably arrive already wrapped in quotes, like 'S', so I unwrap each one with GeralUtils.StringToValue. That needs the MelveLin.Utils.Geral import. I should also check that GravaDefault binds by the order the names appear in the statement, and note that in a comment. LiteralNumerico's summary should now say it covers numeric fields only.

The update test already expects the database to be reached. I'll add one for create: posting with comando "S" must fail with a database error whose message starts with "insert into GER_IMPRESSORA", not with a parse rejection.